The forecast-parsing code has a date string "fix-up" whose result is thrown away, plus casts that add nothing. This misleads readers into thinking the 'T' in timestamps is being handled. Simplify this parsing so it states what it does, with the same results.

Inside the loop over `tabular.ChildNodes`, the code reads the `from` attribute into `dateString` and calls `dateString.Replace('T', ' ')`. It discards the return value, so the string stays unchanged and `DateTime.Parse` already gets the original ISO-style value with the 'T'. Parse handles that form, which is why it has worked all along. The line is dead, and it suggests a conversion that never happens. I drop it rather than assigning the result. Assigning it would change the input for no gain, and it could affect culture-sensitive parsing.

The casts are also unneeded. `GetNamedItem` already returns an XmlNode with a `Value`, and I only read `InnerText` from the `name` node, which XmlNode provides. Taking the casts out leaves the null paths the same: a missing element or attribute still throws a NullReferenceException, which the comment says the catch turns into a false return. A test should confirm that a feed with 'T' timestamps still splits forecasts by day, and that a missing `from` attribute or `name` element still makes the load return false.